In the Level 6 bulb popup, the bulb can end up lit when only the blue wire is connected, for example after the main button is pressed more than once. The bulb should light only when both wires are connected. Otherwise the puzzle is solved without finishing it.

The bulb popup reacts to WireBluePressed, WireRedPressed and MainButtonsPressed on BulbPopupController. With items 1, 2 and 3 placed and only the blue wire connected, pressing the main button twice and waiting about a second apparently leaves LightenBulb active. I still need to look inside the controller for the cause. My guess is that each MainButtonsPressed call sets a flag or starts a delayed routine, and the light-up check counts presses or reads state that a second press changes. It should instead require both wire states. The fix belongs in the controller's decision to show LightenBulb, so it depends on both wires together. Guarding the main button against repeat presses alone would hide the symptom and still leave the half-wired case open.

The edge cases are repeated presses, the delay before the bulb reacts, and connecting the wires in either order. The test should first connect only blue, press twice and wait 1.2 seconds, then assert that LightenBulb is inactive. It should then connect red, press once, and assert that the bulb is lit. This pins down both the false positive and the expected success path.